The shared common and business-logic libraries now live under the ETRIMP_ prefix instead of BELMETRA_. This view model still refers to BELMETRA_Common and BELMETRA_BusinessLogic, so it no longer builds against the renamed libraries. That blocks the screen that restores and cancels declaration data for a period.

Please bring the file in line with the new names. Behaviour must stay exactly as it is: the same SQL, the same table keys and the same log messages. No reference to the old prefix should remain, so the old assemblies can be dropped.

This view model does the restore and cancel work for a declaration period (Sb_ym, plus Sb_pc in the outward-processing path). It builds a list of SQL statements from table-name constants in Tn and format strings in Sql, both under BELMETRA_Common. It logs failures through BELMETRA_Common.CommonFunctions.WriteExceptionLog. In one place it creates BELMETRA_BusinessLogic.PlatformProcessing to get the e-invoice update statements through GetDzfpUpdateAddForJH. The file also has a using directive for BELMETRA_Common. The unqualified GlobalSystemParam and CommonEnum probably resolve through that directive.

The other files that change with this one show the libraries have been renamed. Examples are ETRIMP_Common, ETRIMP_BusinessLogic, ETRIMP_InterfaceClassLibraryLogic and ETRIMP_ControlLibrary. Every BELMETRA_ reference in this file therefore points at a namespace the build no longer knows about. Nothing in the logic is wrong; only the names are.

I'll do a straight rename in place. Each BELMETRA_Common becomes ETRIMP_Common, and BELMETRA_BusinessLogic becomes ETRIMP_BusinessLogic. That covers the using directive and every fully qualified reference.

One alternative is to drop the qualification and lean on the using directive. I'm not doing that, because names like Sql and Tn are generic. The explicit prefix probably exists to avoid clashes with other imported namespaces such as TorvoNix or ElraDor.Helper.

A namespace alias that maps the old name to the new one would also compile. I'm rejecting it because it keeps the retired name alive in the source, which is the opposite of what is wanted. The sibling files use plain renaming, so matching them keeps the codebase consistent.

Some details must stay exactly as they are. The string literals are data, not namespace references: "bg_1", "bg_16", "cx_fpxx", "wztsfe_sbsjbg", the "_bg" to "_cx" replacement in Ckjh_cxData, and the Chinese display and log texts. Changing any of them would alter which tables are touched or what is logged.

The constants behind Tn and Sql, such as ZC_SBB_BG_ZZS, GetBgd_sbztBybgdListStr_1 and ZC_BBXX_REVERT, are only reached through a new path. Their values should be unchanged, but I should still confirm that the renamed library kept the member names.

Beyond this file, the project references need to point at the renamed assemblies. Every other file still using the old prefix has to move at the same time, or the build stays broken. Partly converted files would fail as well, so I need a search of the whole solution for BELMETRA_, including comments and #region labels. One sibling file has such a label mentioning OSSAccessDto, which suggests those occurrences get renamed too.

For verification, the main check is that the solution compiles with no BELMETRA_ identifiers left. Behaviour checks should pin down that the restore and cancel SQL for a given Sb_ym and Sb_pc is unchanged. That means CancelSbSC in the TB_CXSJSBSystem branch, and the outward-processing cancel in both its _IsFSZC and non-_IsFSZC branches. The dictionaries cxData and sbztbg1Data should hold the same keys in the same order, and CheckCxData should still flag data in the SB_BD02015_BG table. Exceptions should still go to the exception log with the same context strings, "恢复" and "区间文本框获得焦点".